Several device and controller tests hand-seed the same base rows: a "Residencial Teste" condominium, a module type and the device types. Each copy can drift from the others. The tests should get this shared base condominium data from one common place so the fixtures stay consistent.

Right now the camera test opens an IntegradorDbContext and adds three base rows itself: a ModuloTipo 150 named "Câmera", a DispositivoTipo 9 named "Placa", and Condominio 1, "Residencial Teste". Only after that does it add the Modulo, Receptor and ReceptorSaida that are specific to the scenario. The turnstile, Hikvision and Sonoff tests repeat the same condominium boilerplate with their own type ids. I'm moving it into a shared seeder, Security.Tests.DB.CondominioDeTeste.Semear. It takes the device-type ids and the module-type id. Each test calls it before opening its own context, and passing an empty array covers Sonoff, which needs no device type.

I'm keeping the per-test module, receptor and exit rows inline because they differ from test to test. Semear writes through its own context. The Modulo rows reference condominio_id 1 and the module type, so those base rows probably need to be saved before the test's context adds its rows. I'll check that. The seeder also changes the names stored for the types. Nothing here probably asserts on those names, but I'll check. A test should show that the camera scenario still finds its module and exit after seeding.